The chart designer's axis model is only a hollow stub. Its constructor does nothing, and Axis, QualitativeScaleOptionsModel and UserQualitativeScaleOptions are plain auto-properties with no link to the underlying chart axis. EditorValueToNative returns null for every input. As a result, axis nodes show no qualitative scale options in the designer tree, and editor values are lost on conversion. The axis model should expose the real axis and build its scale-options child from the axis. It should also be an abstract base that concrete axis models, such as the 2D axis model, can extend.

Right now AxisBaseModel derives from ChartElementModel but adds nothing real. Axis and QualitativeScaleOptionsModel are settable auto-properties that start out null. UserQualitativeScaleOptions is an auto-property too. EditorValueToNative discards its argument and returns default(object). Nothing ever populates Children, so the tree under an axis stays empty. Axis2DModel has the same stub and duplicates these members instead of inheriting them. I'm making it derive from AxisBaseModel, so the base has to carry the shared behaviour.

I'll make the class abstract. Axis becomes a read-only cast of ChartElement. UserQualitativeScaleOptions becomes a virtual getter that returns null by default, so each subclass decides whether it has qualitative options. Update creates the child through CreateModelItem<QualitativeScaleOptionsModel>, then calls ClearChildren and AddChildren, then base.Update. That follows the pattern Axis2DModel uses for its strips. AddChildren adds the scale-options model only when it isn't null, which matters because the default is null. Because each subclass runs its own Update before calling the base, the children list is rebuilt more than once along the chain. That is redundant but harmless, since every pass clears first. Probably CreateModelItem returns null for a null element; that needs a look. EditorValueToNative simply hands the string back, which is enough for a string-based value editor.

The concrete axis models, such as AxisXModel, need to override UserQualitativeScaleOptions where the axis has those options; they still need checking. A test should confirm that ModelHelper resolves an XY diagram's AxisX to AxisXModel, and that Update leaves the expected children in place without duplicates.